In the industry data-collection form designer code, some `Leave` event wirings sit in the wrong place. They appear after a control's section-divider comment or inside another control's block. The designer layout comes out disordered and hard to read. Each event hookup should sit at the end of its own control's property block.

In this designer file, `mtbGTRLPJHLL.Leave` (handled by `mtbRLM_PJLF_Leave`) and `dgvZLXMSTS.CellClick` (handled by `dgvZLXMSTS_CellClick`) are each placed after the blank `// ` comment line. That line is supposed to open the next control's header, "mtbTXSSYXSJ_GT" and "ID_STS". Behaviour is fine because the statements still run in InitializeComponent. The only effect is that the comment framing is broken. The Visual Studio designer expects the usual three-line comment header, and may rewrite or confuse the block on the next save.

My fix is to move each subscription up so it follows `TabIndex`, and to put the `// ` back directly above the next control's name comment. This matches the usual designer output and the sibling forms being corrected the same way. I change no handlers, properties or ordering of assignments, so runtime behaviour should be identical. A check should confirm that the form still opens in the designer and that both handlers still fire on leave and on cell click.